ItemControl rows currently get their keys from a database identity column. We want keys that are Guids generated by the persistence runtime, so the key is known without a round trip to the database and does not rely on identity columns. The class's doc comment must say this too.

ItemControl is a Telerik OpenAccess persistent class mapped to the ItemControl table. It uses the Changed optimistic concurrency strategy and currently declares KeyGenerator.Identity, and its summary says the database issues the key as an identity. I want the runtime to assign a Guid key instead. That makes keys unique no matter where they are created, and they exist before the row is written. I am switching the KeyGenerator attribute to Guid rather than generating ids by hand in the class, because the summary says plainly that this class does not issue keys, and I want that to stay true. The concurrency attribute and table mapping stay as they are, and I am rewording the summary to match.

What still needs checking: the key field's type is probably integer today and has to become a Guid. The ItemControl table's key column and its identity setting need a schema change. Any foreign keys or code that reads the id as a number need a look. A test should persist a new ItemControl and assert it gets a non-empty, distinct Guid key.